The PVP reward popup misplaces the rank progress marker. It treats the player's total PVP points as progress within the current rank, so the bar overshoots. The popup also overwrites the player's PVP points with a fixed value every time it opens. The marker should show real progress inside the current rank, and opening the popup should leave the player's points untouched.

Right now the popup's setup sets GAMESTATE.PVP_POINT to 100000 through DecodeData.Set before calling SetInfo. That looks like leftover test scaffolding, and it clobbers the player's real points, so it has to go. In the progress calculation, value is rankData.pvpPoint divided by the width of the next bracket, PointDatas[levelRank + 1] minus PointDatas[levelRank]. But pvpPoint is a cumulative total, not an offset within the bracket. So value overshoots well past 1 and posNew lands far off.

I'll subtract the lower threshold and divide by the bracket width. This uses PointDatas[lv - 1] and PointDatas[lv], and lv is clamped to at least 1 so levelRank 0 doesn't index -1. I'm assuming PointDatas[lv] is the upper bound of the bracket for levelRank; that needs confirming against PVPPointCalculator. posNew still uses levelRank - 1, so I'll check the level-0 case visually. A test should check that points exactly at a threshold give value 0 and points just below the next threshold approach 1.